The boolean field in ThemeColors that gates colour derivation is misleadingly named. It is read as though it means "reset the accent colour". What it actually controls is whether SetBaseColor recomputes the derived colours, and whether the Windows accent is pulled in by ApplyScheme and ApplySystemAccent. Its public face is GetEnabled and SetEnabled. Anyone maintaining the theme code has to trace every use to learn what "enabled" means. I want the field's name to say what it governs, with no change to behaviour, defaults, cloning or the public getter and setter.

ThemeColors keeps two private flags, _obtainAccentColorFromWindows and _resetAccentColor, the second defaulting to true. _resetAccentColor does three jobs. ApplyScheme calls ApplySystemAccent only when both flags are set. ApplySystemAccent checks the same pair again, plus IsAccentSupported. SetBaseColor calls UpdateDerivedColors only when _resetAccentColor is true. The flag is also copied across by the clone method through SetEnabled, and reset to true in the defaults routine.

Nothing in that usage resets anything. The flag decides whether the secondary colours follow from the base colour, either from the one the user sets or from the system accent. The name describes a side effect that never happens, so readers of ApplyScheme or SetBaseColor are misled about what the condition guards.

I'm renaming the field to _deriveColors. I considered also renaming GetEnabled and SetEnabled to match, which the pairing with GetUseSystemAccent and SetUseSystemAccent seems to invite. I'm holding off for now. Those methods are public, probably called from the settings UI, and possibly tied to persisted settings by name. Renaming them would widen this into an API change, and that needs a look at the callers first. Keeping the field private limits the change to this class.

Every reference has to move together:
- the declaration and its true initialiser;
- the combined checks in ApplyScheme and ApplySystemAccent;
- the guard in SetBaseColor;
- the getter and setter bodies;
- the clone copy;
- the reset-to-defaults assignment, where I'll keep the column alignment with the neighbouring _obtainAccentColorFromWindows line.

Because C# compiles every access to a private field by name, a missed site will fail the build, and the compiler covers completeness. Reflection or string-based serialisation keyed on the field name would get past the compiler. That should be checked, though I'd expect settings to go through the public accessors.

The edge cases are the existing combinations, and they must stay the same:
- derivation off but system accent on: ApplyScheme must still skip ApplySystemAccent;
- derivation on, accent on, but IsAccentSupported false: nothing may change;
- a clone must carry the flag's value;
- reset must restore true.

A test should pin these down. SetBaseColor should update derived colours only while GetEnabled returns true. Cloning should preserve GetEnabled. The defaults routine should leave GetEnabled true and GetUseSystemAccent false.